In the detach path of ExpandCollapseOnResizeBehavior, the local variable `obj` is too vague. It holds this behavior's own registered entry, or null if it was never registered. A clearer name would make the unregister-and-unsubscribe logic easier to read. Behavior must not change.

Right now the cleanup fetches the container's list from ExpandableObjects.GetOrCreateValue. It then calls SingleOrDefault to find the entry whose Behavior equals this instance, and stores that entry in `obj`. It removes the entry from the list. If the entry's Behavior.ExpandableData implements INotifyPropertyChanged, it unhooks OnExpandableDataPropertyChanged. The comment above already says the entry can be null, when the behavior was never registered, and that SingleOrDefault throws on a double registration. The name `obj` says none of that. I'll rename it to ownExpandableObject, which says the entry belongs to this behavior.

This is a pure rename. I keep the null-conditional access, the Remove call with a possibly-null argument, and the pattern match exactly as they are, so nothing changes at runtime. The same vague `obj` name is being replaced in a multi-value converter elsewhere, for the same reason. Existing tests should pass unchanged, and no new test is needed.